In the device panel, two fields that the tab-switching and save logic depend on have names that say nothing about what they hold. One remembers which tab was showing before the current selection change. The other is the table of device values as they were loaded. The comments have to explain both every time, and the logic that compares, saves and audits settings is hard to read and easy to get wrong. Please give both fields clear names that describe their roles, everywhere the panel uses them, without changing how the panel behaves.

The panel depends on two fields with opaque names. knA15EhjfXg holds the index of the tab that was showing before the current change. The tab SelectionChanged handler compares it with tabUC.SelectedIndex and returns early when they are equal. If a save fails, the handler sets the selection back to it, marks the event handled and returns, so the field is not updated. When the save goes through, the handler passes it to SetControlEditable to close edit mode on the tab being left. The save routine switches on it to choose which tab's settings to write. aYk15LRyjZo is a DataTable. Its row 0 holds the values as loaded, and each Update method compares against that row and uses it for the old value in audit entries.

Neither name tells a reader any of this, so almost every comment near these fields has to restate what they mean. This is a readability problem. Nothing here is broken, but the tab-index logic has delicate ordering. The field is updated only after the finally block, and the early returns skip that update on purpose. Opaque names make that ordering easy to break in a later edit. I want names that carry the meaning: one that marks it as the remembered tab index, and one that marks it as the device info table.

I could leave the fields alone and rely on the comments, but the comments already exist and the code is still hard to follow. I could also add descriptively named properties that wrap the old fields. That would leave two names for the same state and invite mixed use. Renaming the fields directly is the clean option. It changes no types and no logic, only identifiers. I also update the comments that mention the old names, so they still read correctly, for example the note that the nested SelectionChanged returns early because the remembered index already equals the restored one.

pnlDevice is a partial class, so the rename has to reach every part of it. The tab-specific update methods (UpdatePowerTab, UpdateWiegandTab, the network update and probably others) all read row 0 of the table and would fail to compile if any reference were missed. The field declarations and the loading code that fills the table need a look too, along with any designer or string-based references. Calls such as ohEJ1DRXN6nDsWuknVi.z4YfmDYFPOC with their numeric arguments stay exactly as they are. Only the table reference around them changes.

For edge cases, I need to make sure the new names do not collide with an existing local, parameter or member anywhere in the partial class. A collision could shadow a field quietly instead of failing the build. The rename must also leave untouched the string column keys such as "DeviceGrp", "sName", "SN", "OutputFormat" and "OutputType", and the clsConst field-name constants.

A test should pin down that behavior is the same as before. Reselecting the current tab does nothing. A failed save puts the selection back on the edited tab, and that tab stays the one the save routine targets. A successful switch disables the controls of the tab that was left. The save routine still writes only the settings of the tab being edited. An unchanged device group or name causes no database write and no audit entry. A changed value is still audited with the old value read from row 0. A clean build across all the partial files confirms that every reference was renamed.